The thermal monitoring code is cluttered with casts that do nothing. Enum arithmetic is wrapped back into the enum type it already has. Literals are cast to types they would convert to anyway. Byte values are cast to float before being returned as float. Fan duty-cycle math carries a double cast on every operand. This noise makes the conversions and range setup harder to read and review. I want the redundant casts gone so the intent is plain. Every computed value, range, switch match and fan-speed conversion result must stay exactly the same.

Right now this code adds an integer index to an `ItemId` base, such as `FAN1_MIN_SPEED_OR_OFF`, `CPU_TEMP` or `PSU_12V`, and immediately casts the sum to `ItemId`. In C#, adding an int to an enum already gives the enum type, so the cast repeats what the compiler knows. The same holds for `(ushort)0` passed to `MonitorRange<ushort>`. A constant zero converts implicitly to ushort. It also holds for float locals set from `(float)(85)` and similar literals, for the `(double)(11.111)` on a literal that is already double, and for `ConvertTemperatureByteToFloat`, where a byte widens to float implicitly. None of these casts changes a value. They only make each line longer and less clear.

The fan conversions need the most care, because arithmetic types decide the result there. In `ConvertByteToFloat` I keep the `(double)(255)` divisor. That one operand makes the division floating-point, so the byte `dutyCycle` is promoted automatically and `* 100` stays in double. If I also stripped that divisor cast, byte divided by int would truncate to 0 for everything under 255. So exactly one explicit widening has to stay. The comment's example of 128 giving 50.196 and rounding to 50 must still hold. In the reverse mapping I keep `(float)(dutyCycle)` as the first operand and let `100` and `255` be promoted. The truncating `(byte)` cast on the result stays too, because it does real work: 50 still becomes 127.5 and then 127, as the comment describes.

I could go further and simplify the parentheses around `(double)(255)` or reformat the oddly indented `rangeTypicalMinTemperature` line. I am keeping this pass to cast removal only, so the change is easy to review as semantics-preserving. The outer `(float)Math.Round(...)` stays because it narrows from double, and narrowing is not implicit.

The edge cases to check are types I am assuming. The enum additions compile without the cast only if `i` is an int or something that widens to the enum's underlying type. If `i` were uint or long, the compiler would reject the expression rather than change its meaning, so a mistake shows up at build time. The `switch (ItemId.CPU_TEMP + i)` still has type `ItemId`, so the case labels such as `ItemId.CPU` match as before. For `_AddRange` I should probably confirm there is no overload taking an int first argument that an untyped sum could bind to. Since the sum is `ItemId`, the same overload should be chosen.

The same tidy-up is worth doing in the sibling thermal and command-handler code. Examples are the `(byte)` casts on zone indices added to `zoneIndexArray` and the interface casts before setting `Value`. Each of those needs the same check: is the target type already implied, and is any overload or explicit interface implementation affected?

Tests should pin the numbers. `ConvertByteToFloat(128)` returns 50, and 0 and 255 map to 0 and 100. The percent-to-byte mapping turns 50 into 127 and 100 into 255. `ConvertTemperatureByteToFloat` returns the byte's value unchanged. The fan, temperature and voltage ranges registered for each index keep the same `ItemId` keys and bounds, including the zero minimum fan speed. The voltage lookup still throws "Unhandled voltage type" for ids outside `VOLTAGE_PSU_12V` to `VOLTAGE_MB_CPU_VDDQ_1_05V_TRACK`.